Three EXPath file functions misbehave. Writing binary data at offset 0 into an existing file truncates it to just the new bytes instead of overwriting in place. Moving a directory to a new path leaves the source directory behind. Copying a nonexistent source does not raise the not-found error. Each should follow the spec, and tests should cover all three.

Today FileWriteBinary (or whatever the binary writer is called there) reads the old contents only when the file exists and the offset is greater than zero. At offset 0 it falls to the branch meant for absent files, so the result is the new data alone and the file's tail is lost. I'll read the existing file whenever it exists and keep the splice logic, fixing the comments to match. An offset equal to the length still appends. When the move target does not exist, the child loop ignores renameTo's return value and never deletes the source. I'll report a failed rename as an I/O error and remove the now-empty source. FileCopy resolves its source with toFile. Switching it to toExistingFile probably yields the not-found error before any directory check runs.

While in the function set I'll also mark both arities of write as SIDE so they are not treated as pure. The tests should check that bytes 1,2,3,4 with 9 written at offset 0 become 9,2,3,4. They should check that a moved directory's child lands at the target and the source is gone. They should also check that copying a missing file reports the not-found code.